Image regions mishandle their pictures in several ways. Loading a new file leaves the old bitmap's file locked. Resizing or copying a bitmap region leaves drawing resources and old bitmaps undisposed. A copied SVG region shares the source region's rendered picture, so resizing the copy does not re-render it on its own. A broken SVG file fails silently and leaves a blank region with no message. Entering a bare file name before the worksheet has ever been saved fails, because there is no worksheet folder to resolve it against.

When a region copies another, the bitmap branch draws the source picture through a Graphics from Graphics.FromImage that is never disposed. The SVG branch is worse: it renders the source region's svgWindow.Document with the source's svgRenderer and takes that renderer's RasterImage. The copy's own svgWindow never gets a Source, and its svgRenderer never renders anything, so the copy has nothing of its own to re-render when it is resized. I will give the copy the source's svgWindow.Source and render with this region's own renderer, so the copy works on its own. Resize has the same Graphics leak in the bitmap branch, and it also drops oldI without disposing it. I will wrap each Graphics in a using and dispose oldI once it has been drawn.

LoadFromFile calls Initialize and drops the previous image without disposing it. A Bitmap loaded from a file probably keeps that file locked until it is disposed, so I will dispose it first, with a null check because a fresh region has no image. The SVG try block has an empty catch, so a bad file gives a blank region with no sign of the error. I will rethrow instead. The blank state from Initialize stays in place, and the caller gets the exception. I still need to check that every caller of LoadFromFile really catches it and shows a message, or the rethrow could crash the host.

In the file-name handler, a bare name is joined with Path.GetDirectoryName(store.FileName). Before the first save, store.FileName is empty, so the join fails. I will only use that branch when store.FileName is set, and otherwise let the path go to the other branch, which probably resolves it against the current folder. Tests should check that a loaded bitmap file can be replaced after a second load, that resizing a copied SVG region leaves the source untouched, that a malformed SVG raises an error, and that a bare name works on an unsaved worksheet.